Several test classes each build the path to the progress file themselves, combining the streaming assets folder with the odd file name "].csv". This duplication is fragile: if the file name or location changes, each copy must be found and fixed. The tests should take that path from a single place.

Today MenusTests and PlataformasTests each declare their own private static Progresso property, which combines Application.streamingAssetsPath with "].csv". LoginTests inlines the same Path.Combine when it seeds the file before plat1. Every test that seeds or checks the progress string, such as "1,1,0,0,0" or "0,0,0,0,0", depends on these copies agreeing. The name "].csv" is unusual and easy to mistype, which makes duplicating it riskier.

The shared helper class Jogo is the natural home, since every test already goes through it for Inicia and Roda. I'll give it a public static Progresso with a short doc comment, delete the per-class properties, and point every read and write at Jogo.Progresso. That keeps one definition and no extra test base class. The assertions keep their values, so the tests should pass unchanged. I still need to search the project for any other literal "].csv" in tests.